Power ranging gets two cases wrong. When one request mixes an RF acquisition with a later millimeter acquisition, the millimeter one ignores the open MPA and reports the wrong noise floor. When a request fails on the first call, the caller gets no usable result data. Millimeter acquisitions should report the open MPA's noise floor in any order, and a failed request should still return its error with sensible fallback values.

In the acquisition loop, `usingMpa` starts as "MPA present and open". Each pass then overwrites it with `usingMpa && sigInput == SignalInput.Millimeter`. After an RF acquisition it is false and can never become true again, so a millimeter acquisition later in the same request skips the MPA path. I will keep the open state in its own variable, `mpaOpen`, and recompute `usingMpa` from it on every pass. A test with inputs RF then Millimeter should expect the simulator's plain noise floor first. Second it should expect the E6618A level at 2 GHz, 10 dB worse at 0 dBm, which is -163 + 2 + 10.

On the failure side, the crash catch traces the exception but leaves `m_Outputs` unset, so the caller gets nothing to report. I will fill it with `GenerateNoCrashData(1)`. That fallback should also store the hardware setup it just configured rather than a fresh `ManualFrontEndSetup`. The remove-handler path can meet a null `m_CompleteEventsHashtable` when the algorithm was never fully registered, so I will guard it. The remove in the disconnect branch of the complete callback gets a lock. The test asks for three acquisitions with a single mode, which probably fails early. It should pin exactly one result entry, `Success` of false, and a noise floor of -100.